When an exercise's detail is opened, the 17th kana flag stored for it never shows on the edit form: its checkbox keeps whatever it had before. The 16th flag's box also carries over when a new exercise is started or a blank slot is opened. Every stored kana flag should display correctly and reset properly.

Right now, when Form6 fills Form2 from the t_マスタ row, it reads column 4 one character at a time and maps positions 1 to 16 onto CheckBox7 through CheckBox22. Position 17 belongs to CheckBox27, but nothing reads it, so that box never reflects stored data. The clearing paths are also incomplete. The block that resets Form2 and the branch that blanks the boxes both clear CheckBox19 to 21 but skip CheckBox22 and CheckBox27. The gap at 22 and the missing 27 mean a previously ticked box survives into the next exercise or a new one.

The fix follows the existing explicit pattern: one more Mid(..., 17, 1) check for CheckBox27, plus CheckBox22 and CheckBox27 in both reset blocks. I'm not switching to a loop because the rest of the method is written out longhand. I'll also update the comment about the mapping. Form1 has the same reset list with the same gap, so it needs fixing too. The test should store a knatxt with positions 16 and 17 set and check that both boxes show as ticked. It should then open an exercise whose flags are all zero, and then a new blank slot, and assert both boxes are cleared each time. Saving should leave knatxt unchanged.